When I remove a newly created function that has its own newly created subfunctions, the list still contains the subfunctions afterwards, and deeper descendants are not checked at all. Removing a new function should take its whole new subtree out of the list, so that no orphaned entries are left behind.

In the function list view model, the remove command deletes an item outright when its State is Create and SelectedItemHasNoChildrensCreatedBefore says the subtree holds only new items. Otherwise the item is marked instead. That check recurses but throws away the result of the recursive call, so only direct children count. Also, RemoveItem takes out only the item itself, and its new children stay in the flat list. I make the recursive result count: if any descendant at any depth fails the check, it returns false. Before calling RemoveItem, I walk the children depth first over a copy of item.Children, because removal may change that collection, and remove each one with base.Remove.

The test adds a new function under the function with ID 10, then adds a sub under that new function, and removes the new function. It then asserts that neither the new function nor the sub is left in the list, and that the parent's Children no longer has the new function.